The race tests cover the countdown, pickups and a few hazards. They do not cover three core flows: a crash that ejects the driver, finishing a race, and the computer-driven opponents. These flows hold the most bookkeeping (coins, missions, goals, statistics, the online highscore), so regressions there go unnoticed. Tests should cover the crash and respawn cycle, everything stored and posted when a race ends, and how opponents drive, jump, bomb and take places. A test also needs to set saved preferences such as the selected level before the scene starts, and today it cannot.

Today the fixture setup in Race builds the scene objects and then calls Engine.Frame() as its last step. That first frame is where the scene's start-up code runs, so it reads saved state before any test body gets control. A test that wants level 2 selected, or a known track count, sets SecurePlayerPrefs too late. The scene has already read them.

I want tests that depend on preferences, so the first frame has to move out of the fixture. The natural home is go(), which every race test but one already calls to start the cars. I'll call Engine.Frame() at its top and update its summary to say it loads the scene. I could have added a separate setup hook or a flag that skips the frame, but go() already marks the point where a test is done preparing, and the change keeps the call sites the same. The one test that starts through MainScript.setGamestateViaCode(1) without go(), the countdown test, needs its own Engine.Frame() first. I should probably check the rest of the file for any other test that relies on the frame having already run.

For the crash, I collect both coins, move the car to x 40 and send OnCollisionEnter2D to the driver. A ragdoll named carPlayer should appear at once, driver.humanBody should go inactive, follow.lookAtLostPlayer should be set, and d360 should read "Fail!!". Half a second later the coin counter should read "0 / 2", and the loosecoins particle system should have emitted 2. A second hit during the ragdoll phase must not spawn a carPlayer(Clone); that is the edge case I most want pinned. After two more seconds the ragdoll is gone, the camera is back, the body is active, the car sits at x 46 and rebirth has emitted particles.

The finish test needs the highscore post to land somewhere, so I'll use the loopback Highscores helper. It points http_proxy at a local server and can read scores back. I set levelSel to 2 and globalAmountTracks to 4, collect both coins, drive just over 30 seconds and touch the goal with the front wheel's collider. Gamestate should become 4 and main should be active. The place text should be "1st Place!" with a time starting "00 : 30 : ", and konfetti and finalMission should each play once. I'll compare the stored keys as one sequence so a mismatch shows every value at once: mission1 to mission4 as 500, 600, 600, 800, coinsEarned 2, globalAccidents 0 and globalAmountTracks 5. I'll also check that readLGoalsReturn(2) is all ones, that globalTimeDriven starts with "00 : 00 : 30", that the server's scores for level 2 start with "anonymous\t00:30:", and that globalAmoutHighscore is 1. That key name is spelled as the game spells it.

For opponents, I start the player and opponents[0] only. The rival's front motor should run at -800, and the unstarted opponents[1] should have no motor on. Touching a collider tagged "jumping" should give the rival upward velocity. Placing it 34.05 behind the player should produce a bomb(Clone) within a frame. That distance is probably just inside the throwing range, so it is worth confirming against the opponent code. Finally, the rival reaches the goal one frame before the player, and the player's place text must read "2nd Place!". That shows the opponents actually take places.